The query that maps each child group to its parent group ids projects the TagTag rows into fields named A and B. That hides which value is the parent and which is the child, and it is easy to read the grouping backwards. Descriptive names are wanted, with behaviour unchanged.

The code reads ParentGroupId and ChildGroupId from TagTag for the requested ChildGroupTypeInt values and turns each row into an anonymous object with A and B. It groups by B, the child id, and collects the A values, the parent ids, into an array for each key. The comment above already explains that a child under several parents keeps all of them. Still, the reader has to go back to the SELECT column order to see that row[0] is the parent and row[1] is the child. I will rename the fields to ParentId and ChildId and keep the column indices, the Convert.ToInt32 calls, the GroupBy key and the array projection exactly as they are. That way the dictionary is still keyed by child id and holds every parent id.

This fits the other naming cleanups going in at the same time, such as paramters becoming row and timelines becoming folders. Because the fields belong to an anonymous type, nothing outside this expression can refer to A or B, so no other code needs to change. A test that already checks a child with two parents would still pass. If no such test exists, one is worth adding to pin that key and values are not swapped.